The generic holder for a value that can be overridden, used for selection state, styles, column lists and item data, is still named `eU5.MUU`. That name tells a reader nothing, so this code is hard to follow. It should be exposed under a clear, descriptive namespace and type name, and all code across the project should use that name.

In `SelectableItem`, the `selectedState` field is an `eU5.MUU<bool>`. Both constructors build it with `(false, true)`. The first constructor creates it before `Selected` is assigned, because the setter writes through it. Many other places also refer to `MUU`, either fully qualified or through `using eU5;`. Examples are the style holders of type `MUU<Sxxh.ixxc>`, the `Init` overrides on the shape renderers, and the column and data fields. I am renaming the type to `Overrides.OverridableValue<T>` and updating every reference at the same time. A shim or alias would keep the unclear name alive.

Here I only change the field type and the two constructor calls. The arguments and the construction order stay as they are. I write the name as `global::Overrides.OverridableValue` so it cannot collide with a namespace nested under `Selection`. Files that had `using eU5;` switch to `using Overrides;`. Remaining references in files I have not touched still need a check. The behaviour does not change, so the build succeeding is the main test. Existing tests that cover selection toggling and style overrides should still pass.